The upgrade-tracking models and related car code use a bare `PlayerCar` type name. That name is probably ambiguous or binds to the wrong type now that more than one `PlayerCar` is in scope, which breaks the build. These signatures must refer unambiguously to the game's own car type so garage upgrades keep compiling and working.

`QueryCurrentllyInstalledUpgrades(PlayerCar)` and `QueryUpdateInstalledStage(PlayerCar, ...)` name the car type without a namespace. The bodies only need `car.Id`: the first forwards it to the Id-based overload, and the second uses it as the `CarId` in an UPDATE whose column is the `upgradeType` enum name. The intended type is `EndlessRace.Cars.PlayerCar`. Probably another `PlayerCar` is now reachable through an imported namespace, so the short name no longer resolves cleanly.

I could delete the competing `using` in each file or add an alias. But either fix depends on each file's import list, and a later import could break it again. Writing `EndlessRace.Cars.PlayerCar` in full pins the type in the signature itself. I'll do this across the other car models, the achievements model and `UpgradeSetup`, and drop any `using` lines those files no longer need. Behavior doesn't change: the same Id and query are used. Further files still need a look for leftover bare uses. The check is that the project compiles and that callers still reach these overloads and update the same rows.